Three entity classes in EVTAVIA.Models map an IDENTITY column (two named ID, one OrderID) as database-generated, but none of them declares a primary key. The data context therefore cannot identify or track rows of these types, and saving inserts, updates or deletes through it does not work. These columns should be recognised as each entity's key. Their values should still be filled in from the database after an insert, without being refreshed after every later update, since the values never change once assigned.

Today each of the three columns carries IsDbGenerated=true and AutoSync=AutoSync.Always, with an IDENTITY DbType (BigInt, Decimal(18,0) and Decimal(10,0)) and no IsPrimaryKey. In LINQ to SQL an entity with no member marked as a primary key has no identity, so the context cannot track changes to it. Insert, update and delete through SubmitChanges are refused for such a type. The IDENTITY column is the natural key here and is probably the table's actual primary key, so I am marking it IsPrimaryKey=true on all three. That is preferable to picking some other column or composing a key, because nothing else in these mappings is guaranteed to be unique.

With a key in place, AutoSync.Always becomes needless work. It makes the context re-query the column after every update as well as after insert, but an IDENTITY value is set once at insert and never changes. AutoSync.OnInsert keeps the part that matters: after an insert the generated value is read back and overwrites anything set beforehand. I am also updating the two summary comments that currently say the value is read back after "every insert or update", so that they say every insert only. Decimal keys are unusual but legal, and they compare by value, so identity tracking should work for them.

A test should insert a new instance of each type with the key left at its default, submit, and assert the key now holds the database-assigned value. It should then modify a non-key field and submit again, confirming the update succeeds and targets the right row. Deleting should also succeed. Call sites that set these keys by hand before inserting still need a look, because such values are discarded.